In the tutorial, the very first tap of a melody counts as wrong even when the player taps correctly. The first tap is judged FirstCorrect, and the tutorial treats it as a mistake, so taps lock and the player gets stuck until a step unlocks them. A correct first tap should be accepted as correct.

After each tap, TutorialFlowManagerBase checks `_canLockTaps && !IsTapTypeCorrect(TapType)` and calls LockUserTaps when that holds. IsTapTypeCorrect accepts only None, LowerCorrect, SameCorrect and HigherCorrect. The first note of a melody has no previous note to be lower, higher or the same as, so the gameplay probably reports a correct first tap as FirstCorrect. That value falls through to "incorrect" and locks input at the very start.

The fix is to add FirstCorrect to the set that IsTapTypeCorrect accepts. I will also update the comment above the lock check so it says that FirstCorrect, like None, never locks. I am keeping the list of correct values in this one predicate rather than special-casing the lock check, so every caller agrees on what counts as correct. I still need to look at whether a wrong first tap has a FirstWrong-style value, so it still locks. A test should play a tutorial melody with a correct first tap and show that later taps are not blocked. It should also show that a wrong later tap still locks.